The indicator editor and the screening manager both report some mistakes only later, or not at all. In the indicator editor, "Compile" checks only the syntax. A formula that calls a name that is not declared, not an indicator and not a function passes, and the error appears only when the library loads it. In the screening manager, "Test" does not show engine errors raised during evaluation, such as a financial function like FLSHARES that the chart's data source does not supply. Both forms should list these errors in their message lists, and the tests should cover both cases.

Today the indicator editor's `Compile` builds an FS parser over `txtCode`, calls `Parse`, and copies `parser.Errors.ErrorList` into `lstErrors`. It succeeds when the error count is zero and `Globals.TestFileContent` is set. This is only a syntax check. The semantic pass that loading runs, the tree check in `Traverse.checkTrees`, never happens here. That pass catches calls to indicators that do not exist and wrong argument counts. So `X = NOSUCHFN(CLOSE);` compiles cleanly and the user learns about the mistake only at load time.

To fix this, `Compile` should run `checkTrees` after a clean parse and report `trav.Errors` instead. The difficulty is that parsing and checking work on the global tables `Globals.SymTable` and `Globals.NsToIDXTable`, and those already hold the loaded library. If the namespace being edited is already loaded, parsing it on top of the library would resolve against the old definition or clash with it. So I will copy both tables, clear them, and parse so the edited namespace is resolved as if it were not yet loaded. Before the check I will add back every other namespace from the copy that the parse did not define, so a formula can still reference other indicators in the library. In a `finally` block I will restore both tables from the copies, so an error or an exception leaves the library exactly as it was. The other choice, loading the formula into the library to check it, would make "Compile" change state, and it must not do that. The success rule stays the same: no errors and `TestFileContent` set.

The screening manager's test handler calls `visitor.GetSLNListResults(stock, Selected.Name)` directly. When the engine throws during evaluation, for example for a financial function the data interface does not provide, the exception escapes the button click and nothing appears in `lstMessages`. I will catch it and add a line in the same `{name}：{stock} …` format the other outcomes use, followed by the exception message, then return. A load-time parse error and a run-time engine error then look alike to the user.

For the tests, the chart setup in the screening test becomes a shared helper that registers 600000, makes it current, and fills its day K-line with the given closes. The indicator test needs the same chart, because I want to check computed values and not only that a file exists. The indicator test will compile the unknown-function formula and expect `行 4列 7: 调用的指标不存在!`. It will then compile `MA(CLOSE, N)` with parameter 2 and expect `编译通过`, save it, edit it to `MA(CLOSE, N) * 2`, and save again.

The important check comes after that. Fetching QWT.X through `IAccessorFactroy.GetIAccessor().GetResultsFromIdx` should return 0, 20, 21, 24 for closes 8, 12, 9, 15. That shows the library holds the second definition, and that the copy-and-restore in `Compile` did not leave a stale or missing entry for QWT. The test file will need the `FS.Core` namespace for the accessor and `ReturnType`.

The screening test will add a second solution, 流通, with `FLSHARES(1, 0) > 0`. It will save it, test it, and expect exactly one message that starts with `流通：600000 FLSHARES: `. I match only the prefix because the rest of the text belongs to the engine. The `finally` block must now also delete 流通.sln, so the extra file does not leak into later runs.